The shared global `Utility` helpers (null/empty checks, list conversion, random pick and similar) should also be usable as extension methods. Code that calls them by the bare name `Utility` must keep building and keep calling the global class, not a different `Utility`.

In this battle-wave logging code, `_Log(ICollection<BattleWaveInfo>)` calls `Utility.IsNullOrEmpty(waves)` to return early on null or empty input. It then calls `Utility.ConvertList(w.enemies, …, true, true)` to pull out each enemy's character. Both are unqualified calls made inside `namespace Game`. That is fragile, because name lookup for `Utility` probably finds another `Utility` in scope before the global class. A `TalsaRa.Utility` exists and is used elsewhere for `Shuffle` and `ConvertCommaNumberString`. Making the global methods `this` extensions is a good moment to pin every call site to the class it really means.

I qualify the calls with `global::` instead of rewriting them as `waves.IsNullOrEmpty()`. That keeps the static call form, and with it the behavior, exactly as before, and it needs no per-file using alias. Behavior does not change: null or empty `waves` still returns early. How null enemies are treated is still decided inside `ConvertList`. The other Game and Home callers need qualification too, with `global::` or `TalsaRa.` depending on which class each one means. The check is that everything compiles unambiguously and that null, empty and null-enemy waves log the same as before.